The C++ language plugin never actually gets registered with the IDE, so its language support stays inactive. Cleanup code also calls ReleaseComObject on editor and reader objects that may not be COM objects, which can fail. The plugin should register itself and release interface objects without errors.

IDERegister is meant to be the hook that initializes and launches the plugin, but its body is empty, so the C++ language handler is never handed to the IDE. I'll fetch IOTAModuleHandlerGauntletService through ElreviaIDE.GetService and add a new CPPLanguage to it with the value 500 passed to AddMember. I'm assuming that value is a priority or ordering and should confirm what AddMember expects. The cast assumes the service exists. If GetService can return null at registration time, this will throw, so that path still needs a look.

Several places call Marshal.ReleaseComObject on theEdit, Reader and Editor without checking anything first. ReleaseComObject throws when given a plain managed object, which is probably what the IDE's interface implementations are now. Guarding each call with Marshal.IsComObject keeps the release for real COM objects and skips it otherwise. I prefer this to dropping the calls, which would leak references to genuine COM objects.

The same guard has to go into the module-iteration loop and its finally block, and into the temp-file reader and editor cleanup. The VirtualFileService GetReader and Read calls also now take an extra argument. A test should confirm that the language is registered and that cleanup with managed objects doesn't throw.